The shared form helper has collected special cases: it skips validators that have no control to validate, and it maps CheckBox values itself. The maintainer wants it back to the plain behaviour. Every enabled validator should be checked against its control. Only the control kinds the helper has always mapped should get special handling. Everything else goes through the text path.

Today the validation loop runs only validators that are enabled, have a non-null ControlToValidate, and whose control sits on a form. The value routines also treat CheckBox like RadioButton: they set and read Checked from a bool. I want to drop both additions. Dropping the null guard means a validator with no ControlToValidate raises an exception. It will no longer be skipped silently, so I still need to check that every validator in every form sets that property. The FPTerc screen is changing alongside this: ValidadoresCaracteristica now switches the rg, birth date and transport validators per kind, which fits keeping the loop strict.

Without the CheckBox branch, a CheckBox falls through to the Text path. Setting a value would then overwrite its caption with the value's text, and reading a non-string type would parse that caption. Before this goes in, I need to confirm that no form binds a field to a CheckBox. RadioButton keeps its own branch, so radio bindings stay as they are. A test should pin down that an enabled validator with a missing ControlToValidate fails loudly, and that RadioButton values still round-trip.